The communication settings dialog still shows all of its text in English: the row captions for port, Modbus address, protocol, baud rate, data bits, parity, stop bits, timeout and retry count, the OK and Cancel buttons, and the "Communication settings" window title. Other parts of the GUI already show Chinese text, such as the "静态" status in the channel list, so this dialog looks out of place to Chinese-speaking operators. All of its visible text should appear in Chinese, in line with the other dialogs being localized with it. Layout and behaviour stay as they are.

InitializeComponent builds the dialog row by row. AddChoice takes a caption string, an item list and a row index, AddRow takes a caption string, a control and a row index, and the captions are hard-coded English literals. The buttons get "OK" and "Cancel" through their Text property. The form title is set to "Communication settings". Nothing else in this method depends on those strings. The row indices, the default selections for baud rate and timeout, the button bounds at 150 and 240 and y 290, and the event wiring all keep their current values. The fix is to swap the literals for Chinese equivalents: 通信端口, 设备地址, 通信协议, 波特率, 数据位, 校验位, 停止位, 超时时间, 重试次数, 确定, 取消, and the title 通信参数.

The language dialog suggests another route, because it saves LANGUAGE_IDX and tells the user the choice takes effect on restart. That points toward resource-based localization, and I could add .resx lookups. But the sibling dialogs (device search, about, language, the confirm box) are all getting direct Chinese literals in this same pass. Mixing a resource mechanism into just one form would be inconsistent, so I keep to plain literals. Choosing strings per LANGUAGE_IDX is a separate piece of work; it probably needs a look later.

Edge cases. Chinese captions are shorter in character count, but CJK glyphs render wider, so I should check in the running form that the labels still fit beside their controls without clipping. The Constant lists such as commParity still need a look: they may hold English item text, and those items would keep showing in English. The source file must be saved in an encoding the compiler reads correctly, such as UTF-8 with a BOM, or the literals will come out garbled.

Tests that match on dialog titles have to follow. The page test that asserts a dialog starting with "Communication settings" must now expect "通信参数". That assertion pins down the change: clicking start without settings opens this dialog under its Chinese title and cancelling leaves the page not running. Any other test that looks for "OK"/"Cancel" button text or these captions still needs a look.